When a boss dies on a client that is not the host, nearby players on other clients never receive their personal defeat key. This happens because that client's only network peer is the server. Every nearby player should get the key, wherever the boss died.

Today the loop over nearby players handles everyone except the local player the same way. It looks up a ZNetPeer with FindPeerForPlayer and skips the player if none is found. It then sends GrantKeyRpcName with InvokeRoutedRPC to peer.m_uid. That is fine on the server, which holds a peer for every client. On a client, though, the only peer is the server, so the lookup probably fails for other players and they are silently skipped. The routed RPC system can still reach them: the owner UserID in the player's ZDOID identifies the game that created that character.

So I keep the peer lookup when it succeeds and otherwise fall back to nearby.GetZDOID().UserID. I skip only when the target is 0 or ZRoutedRpc.instance is null. I update the comment to explain why. The network test should spawn a second client against the server, kill a different boss there (Bonemass), and check that the test client gains the personal key.